The UI controls in lordaTra.UI.Common use vague local names like `temp`, and they build throwaway locals just to raise routed events. That makes the handlers harder to read. I want clear, descriptive naming across these controls, with identical runtime behavior, so later maintenance is easier.

In DeviceButton, the static OnDeviceChanged callback pattern-matches the DependencyObject into a variable called `temp`. It then unhooks DeviceModel_PropertyChanged from the old DeviceViewModel and calls UpdateDevice. The name `temp` hides the fact that this is the button instance. The toggle handler also allocates a named RoutedEventArgs only to pass it straight to RaiseEvent. I'll rename the pattern variable to `button` and inline the args construction. The handler's `sender is ToggleButton button` is in a separate method, so the name doesn't clash.

This is a pure cleanup. The unsubscribe, the UpdateDevice call and the event raised don't change, so there is nothing new to test beyond the existing toggle and device-swap behavior still working. The same renaming applies to the sibling controls, RxGroupButton and RxGroupControl, to keep naming consistent across the namespace.